Under Mono, a transcription with characters beyond U+00FF, such as "œ" or an em dash "—", comes back wrong after it is saved and reopened. The text is altered, and colours or highlights placed after those characters can land on the wrong letters. French transcriptions use these characters all the time. Saving and reopening must keep the exact text and its formatting, at any zoom.

The round-trip test types "Acte passé à Lyon". Every character in it fits in one byte. It colours the first four letters red, highlights "Lyon" (from offset 13) yellow, saves at 200 % zoom, reopens, and checks colour, size and highlight. So it never touches the case that breaks. Mono writes a wide character as \' followed by all the digits of its code, for example \'2014, and reads it back as \'20 plus the literal text "14". The reopened text then gains stray characters, and every offset after them moves. I am mending this in the extended RichTextBox, which will write such characters as \uN. The test has to exercise that path, which the save probably goes through.

I would rather not add a separate test with plain text. I will put the wide characters at the front, as "Sœur — acte passé à Lyon". Then the red run covers "Sœur", and the check at offset 1 looks at "œ" itself, which shows that formatting survives on a wide character. "Lyon" shifts by seven, so the highlight moves to 20 and the checks to 21 and 18 ("à", which must stay unhighlighted). If the reading goes wrong, the text no longer matches, and drifting offsets make the highlight checks fail. The checks for size 24 at 200 % and for the zoom going back to 100 still apply.